In the test scene, the construction progress bar's speed-up button does nothing when pressed. As a result, the tutorial stalls at the dwelling's fast-finish step. The button should respond the way the game's prefab wires it, so the step can be driven and completed.

The scene setup builds its prefabs by hand, adding components to them. For WorldSpaceCanvas it already adds the satisfaction particle renderer and the supply product image. It never gives ConstractionProgressBarPrefab's SpeedUpButton a click listener. Pressing that button on a building's construction bar therefore does nothing. The tutorial can start FastFinishBuildResidental but cannot finish it, because the player path is a tap on the studio, then the bar's speed-up button, then the buy popup's confirm. My fix is to add the Button's onClick listener to OnSpeedUp on the prefab itself. Because the listener lives on the prefab, every bar instantiated from it should probably carry the wiring too. This is better than calling OnSpeedUp directly from the test, since it keeps the real click path under test.

The test should then tap the studio view and invoke SpeedUpButton's onClick through the view's ProgressBarComponent. It should also confirm the BuyPopupView. After that it should assert several things: building_build_time becomes -1, five steps are completed, the server step moves to UpgradeResidentalWithProducts, and step 6 starts. Step 6 needs panels this scene doesn't hold yet, so the tutorial stops there.